Several toolbar click handlers on the invoice form do not say what they do. Each one builds and starts an async state machine by hand, sets its builder, owner and starting state, and hides the real operation inside a nested type. This makes the handlers hard to read, to step through in a debugger and to change safely. Related forms also keep state machine declarations and helpers that nothing uses any more. Each of these handlers should plainly invoke the operation it stands for, with the same behaviour when clicked, and the unused scaffolding should go.

Today `OnSaveClickAsync`, `OnPrintClickAsync`, `OnVoidClickAsync`, `OnCopyClickAsync`, `OnSplitClickAsync` and `OnSettleClickAsync` all do the same thing. Each creates a nested `InvoiceForm2` state machine with `AsyncVoidMethodBuilder.Create()`, sets the owner to `this` and the state to -1, and calls `Builder.Start` on it. Each also carries an `AsyncStateMachine` attribute that points at that type. `RefreshInvoicesStateMachine2` uses lowercase fields (`methodBuilder`, `owner`, `state`) where the others use `Builder`, `Owner` and `State`, so even the pattern is not uniform. None of this tells a reader what the button does. The type names do not even match the handler names. Save starts `SelectCasesStateMachine`, Void starts `ProcessInvoiceStateMachine`, and Settle starts `TagDialogStateMachine`. Why they are paired this way is unclear, so I keep the existing pairing rather than guess a better one.

I want each handler to call the form method that does the work. Save calls `fPopulateCases`, Print calls `fPopulateDocuments`, Void calls `ProcessSelectedInvoices`, Split calls `RefreshInvoices` and Settle calls `EditInvoiceTags`. Copy forwards `sender` and `e` to `EditChargeButton_Click`, because that state machine, `ChargeTypeDispatchWorkflow`, looks like the charge-edit dispatch that handler already owns. I could have tidied the manual construction into a shared helper instead. That would still hide the operation behind a type name. A direct call is shorter and can be followed in a debugger, so I prefer it.

The main edge case is exception and timing behaviour. The summary comment on this group says the work runs synchronously on the UI thread until the first incomplete await, and that exceptions go to the synchronization context rather than to the caller. If each target method is itself `async void`, a direct call keeps exactly that behaviour. If one of them turns out to be synchronous or to return a `Task`, things differ. A synchronous method throws straight into the DevExpress `ItemClick` dispatch. A `Task` result that is dropped loses its exceptions without any report. I need to check the signature of each of the six targets. I also need to update that summary comment if it no longer describes what the handler does.

I am leaving `OnPostClickAsync`, `OnRefundClickAsync`, `OnMergeClickAsync` and the `FilterChargesStateMachine` handler as they are in this pass. They keep their attributes and manual builders, so this file will still mix both styles for now.

Other code has to change as well. Once these handlers stop naming `SelectCasesStateMachine`, `SelectDocumentsStateMachine`, `ProcessInvoiceStateMachine`, `ChargeTypeDispatchWorkflow`, `RefreshInvoicesStateMachine2` and `TagDialogStateMachine`, those nested types are probably dead. Each is probably declared as a partial struct in another part of the form, and that declaration should be removed. The same cleanup applies in other forms. `ApplyChargeIdsAsync` and `CollectInvoicesAsync`, the Task-returning wrappers that start state machines, go away. So do leftover partial structs such as `FirstItemStateMachine`, `OrderOperationsStateMachine`, `ChargeInvoicesStateMachine`, `LoadSelectedRowsStateMachine`, `InvoiceSummaryWorkflow`, `AdditionalFeeStateMachine`, `ClosePendingStateMachine`, `LoadOrganismsStateMachine`, `AntibioticLoadStateMachine` and `LoadInsuranceInvoicesStateMachine`. Before deleting each one I have to search for other references, so that only unused declarations are removed and the build stays clean.

A test should pin down that clicking each of the six toolbar items calls its mapped operation exactly once. It should also check that Copy passes along the original `sender` and event args. Where a target is asynchronous, a test should confirm that an exception thrown after an await still reaches the UI synchronization context as before, and is neither swallowed nor thrown back into the bar manager. A build check that none of the removed types is still referenced anywhere covers the rest.